ScoreMachine.JumpCoinTo always counts the displayed number down to zero and ignores the coin value it is given, so the score display never shows the requested amount. It should animate the shown number to the given coin value and then call back.

Right now JumpCoinTo kills any running tween on the machine, then either sets the text to "0" straight away when time is zero, or tweens from int.Parse(text.text) toward a hard-coded 0. The coin argument is never read, and the doc comment even says so. Callers asking to jump to a score get a countdown to zero instead. The fix is to use coin as the target in both places. In the zero-time branch it becomes the value written synchronously before the callback, and in the animated path it becomes the DOTween end value. The kill, the ease and the OnComplete callback stay as they are. The summary and the zero-time comment need rewording to match.

The existing test pins the wrong behaviour. It starts at "1000" and expects "0" at the end, so it has to flip. It should start the text at "0" and jump to 1000 over 1 second with linear ease. At the halfway point the value should fall within 400–600. At the end the callback should have fired and the text should read "1000". The zero-time path probably deserves its own check too.